When a new document window opens, the "Gmina" field comes up already filled with "Gmina Przykładowa" before any contractor has been chosen. It should start empty, so no municipality is assumed. The UI test that expects the old prefilled value needs to match this.

The test opens the window, calls okno.Show(), pumps DoEvents, and then checks the "Gmina" TextEdit. Right now it expects "Gmina Przykładowa" at that point, before WyborKontrahenta is set to the contractor's Id. After that it checks that KontrahentInfo contains "Gmina Łomianki" and fills in Numer. A prefilled example municipality is misleading: it looks like real data but does not come from any selected contractor. So the initial assertion should become an empty string. Everything after it in the test stays as it is.

The production side that seeds the field still needs a look. It is probably a default in the window's initialization or in the model it binds to. That default has to go so the field starts with empty Text rather than null. DevExpress TextEdit usually reports "" for a null EditValue, but I should confirm that. The test then pins down that nothing is pre-populated before a contractor is chosen, and that choosing one still fills KontrahentInfo as before.